The LDAP phonebook stops loading contacts too early. When a whole page of results is already in the local cache from an earlier load, paging ends with "no more results", even though the server still has contacts that are not yet in the list. Opening a single contact's details also fails on servers that need a username and password, because that lookup never sends the configured credentials. Paging should continue for as long as the server returns contacts missing from the current list. Single-entry lookups should authenticate exactly as the main search does.

In the paging loop, `lastItem` only advances when `cache.Contains(searchResult.Path)` is false. The cache holds entries by path and probably persists across loads, so a page made up entirely of cached entries leaves `lastItem` null and ends paging, even though later pages may hold contacts the current list lacks. What matters for resuming is whether an entry is already in this list, and `ldapItemLookup` is keyed by common name. The next filter also resumes at `(givenName>=last)`, so the boundary entry comes back and must be recognised by common name anyway. I'll switch the check to `ldapItemLookup.ContainsKey(searchResult.GetString(COMMON_NAME))` and update the comments in the loop and in the filter builder, which still mention matching by cache key.

Two edge cases need a look. If an entry has no common name and `GetString` returns null, `ContainsKey` may throw, depending on how `ldapItemLookup` is built. Entries that share a common name would count as already listed, which could also end paging early.

For the single-entry lookup, `singleSearcher` is always built with the anonymous constructor, passing server, `LDAPServerRequiresAuthentication` and port. When the server needs credentials and Windows identity is off, it never sends `LDAPUserName`/`LDAPPassword`, so the base-scope search on the distinguished name fails. I'll use the same condition the paging searcher in Setup uses. If `LDAPUseWindowsIdentity` is on or authentication isn't required, the existing anonymous constructor stays as it is. Otherwise I'll use the credentialed constructor with server, `LDAPServerUseSSL`, username, password and port. I could pull the construction into a shared helper. But keeping the branch next to the search fits how the file is written, and I still need to confirm that Setup's condition and arguments match exactly.

Tests should cover three things. First, a first page whose entries are all in the cache but not in the list must still move `lastItem` forward and fetch the next page. Second, a page made up only of entries already in the list should stop paging. Third, with authentication required and Windows identity off, the single searcher must be built with the configured username and password. In the other three combinations it must keep using the anonymous form.